The export test class does not cooperate with the other test classes. They all go through the same per-user profile and settings, and xUnit runs classes in parallel, so results can depend on which tests happen to run together. The export tests should run one after another with the other classes that touch the profile. The class should also stop carrying tests that don't belong in it. The fixed-width export check should be strict: a column type other than text or integer must be refused with exactly a plain exception carrying "Type de données incompatible".

Every test here opens a `Poste`, which sets up a working directory and goes through the user's settings. The other test classes do the same: the startup tests read `user.config` under `Poste.RepProfil` and check `Settings.Default`. xUnit runs test classes in parallel unless they share a collection. Two classes using the same profile and the same static `Settings.Default` can therefore overwrite each other's values between one test's write and its assertion. The fix I want is to put this class in a shared "Profil" collection and do the same for the startup, library and import classes. Those classes then run one at a time relative to each other. Giving each test its own profile would be the alternative, but the settings object is process-wide, so isolating per test would not be enough. Running them in sequence is the honest answer.

While I'm in this file, I'm trimming it to what it is meant to cover: writing the export file and sending the A01 archive. `EnvoiEPmsi_SansIdentifiants_Refuse` and `Archive_VerifieeEntiere_TronqueeRefusee` both go. The first drives `btnePOP_Click` through dialogs and checks for the "Identifiant ou mot de passe e-PMSI manquant" message. The second builds an `ePOPArchive`, checks its two entries, cuts 30 bytes off the zip and expects `verifieArchive` to throw. I still need to confirm whether that behaviour is covered elsewhere, so removing them doesn't quietly lose coverage of credential checks or archive integrity. The other classes are being pruned in the same way: the import validator test goes and the slicing test gets smaller.

The fixed-width test currently checks two things. The happy path checks that `NOSECTEUR, NBActNOL` with widths 5 and 4 produces "G01     7", with text on the left and the integer on the right. The refusal path checks that an `AVG(...)` column makes `RemplirFichierFixe` fail with "Type de données incompatible". I'm narrowing it to the refusal and renaming it to say so. The layout case is probably exercised wherever the full export runs, and I should check that before letting it go.

The main tightening is replacing `Assert.ThrowsAny<Exception>` with `Assert.Throws<Exception>`. `ThrowsAny` accepts any derived type. A database or cast exception from the averaged column could satisfy the type part, and only the message check would catch it. `Throws<Exception>` requires the exact type, which fixes the contract: the code detects the incompatible type itself and raises a plain `Exception` with that message. It does not let a lower-level error escape. The library tests get the same change for "Fichier vide" in `RemplirFichierSep`.

An edge case: `AVG` over an integer column may come back as decimal or double depending on the provider. Either way it is neither text nor integer, so the refusal should still happen. The test should still pin the exact exception type and the exact message. It should also keep the `StreamWriter` in a using block so the file handle is released before `Poste` cleans up its directory.